The annex 1.1 control of declaration 112 (v2_10) does not build its grids, buttons and fields when it is constructed, so its click handlers can fail on missing controls. The file also carries `using` directives it does not need. The control should open fully built and compile cleanly.

The constructor calls only `InitializeComponent()`. Its own comment says that step should create the grids, buttons and fields declared in the class, and that the click handlers depend on them. Those handlers probably hit null controls today because nothing builds the declared layout. My fix is to call `InitializeLayout()` first, so the controls exist, and then call `InitializeComponent()`. I'm choosing this over moving control creation into the handlers or adding null checks there: building once, up front, keeps every handler's assumption true. Order matters here. If `InitializeComponent` wires or configures controls, they have to exist before it runs. I still need to check that `InitializeLayout` doesn't add the same controls twice.

The `WinSal.Classes.BO`, `Enums.d_112` and `WinSalUtils.Extensions` usings can go. Nearby files are also dropping stale namespaces and moving types into `WinSal.Classes.Core.d_112`, so these probably no longer resolve or aren't used. A test should construct the control and check that its grids and buttons are non-null. It should then fire the click handlers and confirm none of them throws.